The BT_LebenDruck print class in the LebenDruck namespace does not build. Several of its partial files each declare the same private fields, and the name BT_Produkt resolves ambiguously where more than one imported namespace may supply it. The class needs to compile with one shared state and an unambiguous product type.

BT_LebenDruck is a partial class spread over many files, and most of them declare their own copy of the same private fields: m_variantenListe, m_inhaltsverzeichnis, _hvProd and, in this file, the readonly _mStandUeberschuss. C# treats all partial parts as one type, so these repeats are duplicate member definitions. The copies also do not quite agree: _mStandUeberschuss is typed String here and string elsewhere, and one part initialises m_variantenListe to null. I want a single declaration of each field, probably kept in one place such as another partial part or the base BT_LebenBasis, though where that home sits still needs a look. Deleting the copies from each part is cleaner than renaming them, because renaming would quietly split state that the methods expect to share.

BT_Produkt is a second problem. This file imports SYRIVO.Net.DM.Bipro.Sach, which probably also defines a BT_Produkt, so a using alias pointing at SYRIVO.Net.DM.Bipro.Leben.BT_Produkt settles which type is meant without rewriting each reference. The other parts need the same alias, and BT_Elementarprodukt where it appears. A test should build the whole class and confirm that m_variantenListe is set before any AnhaengenBaustein method adds to it.